The device model for this unit marks every channel name parameter, meaning inputs 6 to 9 and outputs 1 and 10 to 16, and the IP address parameter with the variable class "input, contained". The VariableClass members are now spelled in upper case, as INPUT and CONTAINED, to match the EDD keywords, so this file still uses the old mixed-case names and falls out of step. Please bring it in line with the new spelling. Each parameter must keep exactly the same class it has today. Nothing the device or the generated description sees may change.

Every parameter in this file builds an attribute array in the same pattern. It has a read-only dependency where one applies, a CommunicationConfigCDIReadWriteAttribute with block 17 and the entry number, a ConstantEDDVariableClassAttribute, then string size, default and constraint attributes. The variable class is the same everywhere. It is VariableClass.Input combined with VariableClass.Contained. That holds for inputs 6 to 9 on entries 106 to 109, for outputs 1 and 10 to 16 on entries 151 and 160 to 166, and for the IP address on entry 12. For the string parameters the class is at index 3. For the IP address it is at index 2, because that parameter has no dependency attribute in front of it.

The need comes from the enum, not from this file. The VariableClass members are probably being renamed to the upper-case form the EDD language uses for its CLASS keywords, so they will read as INPUT and CONTAINED. Once that happens, the mixed-case references here no longer resolve. The only thing this file needs is the same flags under their new names. The combination stays INPUT or-ed with CONTAINED.

I could keep the old names alive as aliases in the enum, with the same values and perhaps marked obsolete. Then this file would not need to change at all. I would rather not. Two names for one value make the enum's string form uncertain. Mixed spelling would also linger across the device models indefinitely. A local using alias or a shared constant for the pair would hide the rename without removing the inconsistency. A direct rename at each use keeps the file readable and matches whatever else moves to the new spelling.

The main risk is numeric. The renamed members must carry the same underlying values as before, so that the bitwise OR produces the same result. If the enum's ordering or explicit values shifted during the rename, every parameter here would silently change class. That still needs a check in the enum itself. A second concern is whether anything turns these flags into text by member name, for example when writing out the EDD description or storing configuration. If so, the emitted text changes from mixed case to upper case. That may be exactly the intent, but the consumer should be checked. I leave the CDI entry numbers, the comments on the 100 + n and 150 + n layout, the string sizes and the defaults untouched. Only the enum references change.

Other device models in the project probably use the same old names. Each of them needs the same rename, or the build breaks there. A project-wide search for VariableClass.Input, VariableClass.Contained and any other mixed-case members of the enum should find them all. It would be worth checking whether other members such as output or local classes are renamed in the same step, so that no file is left half converted.

A test should fix, for each parameter in this file, that the ConstantEDDVariableClassAttribute it carries equals INPUT combined with CONTAINED. It should also check that the numeric value of that combination matches the value the old names produced. A comparison of the generated device description before and after, for one of these channels and for the IP address, would catch any change in serialized output caused by the rename.